Loading a single entry by its ID fails because this data source still queries the old `Connection` table through its `ConnectionID` column. The schema now stores entries in `MainConnectionTable`, keyed by `ID`. Both single-entry lookups, with and without vault repository retrieval, should return the stored entry again. The other data sources are being moved to the same table, and this one needs to match them.

Both single-entry lookup methods build the same command text. It selects `${SingleSelect}` from `${tp}Connection cn`, filters on `cn.ConnectionID = ${ConnectionID}` and appends `${VaultClause}`. The table has been replaced by `MainConnectionTable`, whose key column is `ID`, so these queries no longer match the schema. The sibling data sources are changing the same way: their existence checks and deletes now use `MainConnectionTable ... WHERE ID = @CONNECTION_ID`. The least risky fix is to change only the table name and key column in these two command strings. The `${tp}` prefix, the `cn` alias, the `${ConnectionID}` placeholder and the `${VaultClause}` handling stay as they are. The parameter injection (`InjectGuidSqlParameter`, `InjectRepositorySql`) does not need to change. The `ExternalConnection` using appears unused here, so I am dropping it as tidy-up alongside the other files' cleanups.

One thing still needs a look. `${SingleSelect}` and `${SingleVaultSelect}` expand elsewhere, probably to column lists that reference the `cn` alias. If those still name old columns, they must move to the new schema too, or the query will fail at run time. A test should load an entry by ID through each path, with and without vault retrieval. It should confirm the right row comes back, and that an unknown ID or a mismatched vault clause yields no entry.